Several study-lesson tests create a course and then fetch phase content, send doubts, check an out-of-syllabus lesson, or start a topic test, all without a signed-in user. They should run as a fresh learner each time. That way they do not depend on sign-in state left behind by other tests, and they keep passing when run alone or in a different order.

Today EachPhaseAsksForItsOwnContent, DoubtsKeepTheirThreadUntilTheLearnerMovesToAnotherPoint, LessonOutsideTheSyllabusIsNotFound and TopicTestAfterTheSummaryIsSevenQuestionsInTenMinutesForThatPoint all go straight to NewCourseAsync and then drive a lesson. Nothing in these tests establishes who the learner is. My guess is that course creation or lesson access is tied to the current user, so the tests only pass when some earlier test has already signed someone in. That makes them order-dependent. I'll make each one call StandIn.SignInNewUserAsync as its first step, before creating the course. I'd rather do it per test than in a shared constructor or fixture, because other tests in this class may still need the signed-out state, and I haven't checked that yet. A new user per test also keeps the doubt threads and the topic-test timing away from any prior data.

A related fix elsewhere is about isolation too. In the streak test, Directory.CreateDirectory(DataDir) is moved ahead of File.Delete, so the directory exists even when lastSolvedDaysAgo is null. Otherwise a clean run could fail on a missing directory. The real check is that each of these tests passes when run alone, in any order.